Clicking one of the kaiju buttons in the kaiju influence panel should select and centre that kaiju's active troops: its garrison while it is settled, or its army while it walks. Today the panel makes that choice itself, in three nearly identical copies. Any other place that focuses a kaiju can drift from it. The panel should instead ask the view to focus the kaiju as a whole, so the choice of troops lives in one place and stays consistent.

Each of the three click callbacks, for kaiju A, B and C, checks that its kaiju reference is set and fetches IViewService. It then branches on OnGarrisonMode() and passes either KaijuGarrison or KaijuArmy to SelectAndCenter with true. The logic is copied verbatim three times. The real issue is that the panel knows how a kaiju splits into a garrison and an army. That is the view's concern, not the panel's.

One option is a private helper in the panel that takes a kaiju and runs the branch, which would remove the duplication. But the rule would still be held in a UI panel that only wants to say "show me this kaiju". The view service probably already accepts the kaiju itself and resolves its active troops, and I need to confirm that overload and check that it branches the same way. So I will pass the kaiju straight to SelectAndCenter with the same second argument. I will also add a short summary comment on the A callback stating the expected result.

The null checks on the kaiju field and on the service stay as they are, so a missing kaiju or a missing view service still does nothing. The edge case to watch is a kaiju between modes, or one whose garrison or army is absent; the view's handling of that should be checked. A test should click each of the three buttons with a kaiju in garrison mode and with one walking, and confirm the garrison or the army, in that order, gets selected and centred.